Reading a log-match rule's MatchApplicationNameRegex, MatchApplicationHeaderRegex or MatchMessageRegex throws a NullReferenceException when that criterion was never set. An unset criterion is normal, so these properties should return null rather than crash any caller that inspects or displays the rule.

Each of the three string properties returns the ToString() of its backing Regex field, whether matchApplicationNameRegex, matchApplicationHeaderRegex or matchMessageRegex. A rule can probably be built with only some of these criteria, so the unused fields stay null. Any read of the matching property then dereferences null and throws. Code that dumps or compares a rule's settings would fail on a perfectly valid rule.

I'll use the null-conditional operator so an unset regex comes back as null. That keeps the meaning clear, since "no criterion" stays apart from a real pattern. Returning an empty string would blur that difference. Creating a placeholder Regex would change how the rule matches. Callers that treat these strings as non-null still need a look. A test should build a rule with each regex unset and check that the property returns null. It should also check that a set regex still gives back its pattern text.